The tuple-formatting helper in FormatUtil has an unclear name, `kga`, that says nothing about its purpose. Anyone reading call sites such as the `ToString` overrides of `RectangleValue<T>` and `SizeValue<T>` cannot tell what it does. It should carry a descriptive name so the formatting code is readable and maintainable.

The generic static method `kga<TSelf, T>` formats a value constrained to `INamedTuple<TSelf, T>`. Its doc comment says it joins the components with a separator, optionally prefixes component names when `withNames` is set, and appends a suffix. It builds one string part per element of `value.Length` and reads names from `TSelf.Names`. The behavior is fine. The problem is only the name, which is unclear and hides that this is the shared tuple formatter. I am renaming it to `FormatTuple`, which matches the doc comment. I am leaving the signature, type parameters and constraint untouched so only the identifier changes.

Since the method is public, every caller has to be updated. That includes the `ToString` overrides in `RectangleValue<T>` and `SizeValue<T>`. Other structs probably call it too, so I'll search the whole project for `kga`. A test should check that `ToString` on these types returns the same strings as before the rename.